When Google ads have no fill and the player watches a Facebook video for a level bonus (the shield button) and Facebook then fails to refill it, the Facebook interstitial no longer appears on returning home after winning. It should still show, since it is a separate placement.

My guess at the cause is that the Facebook ad code ties the interstitial's ready state to the rewarded video. That might be a shared flag, a shared load callback, or an availability check that looks at the video. Once the video is consumed and its reload fails under no fill, the interstitial is treated as unavailable even though it was loaded. I still need to check the Facebook wrapper to confirm which of these it is. The fix should keep each placement's loaded and shown state separate, so that a failed refill of one does not clear the other. I would rather do that than add a special case that forces the interstitial to show, because that would hide the coupling instead of removing it.

For the test, I set Mob.MobileAds.testNoFill so the shield video comes from Facebook. I turn on Fb.AdSettings.testNoFill only after the level start is open, so the interstitial has already loaded by then. Then I click Btn_adsHuDun, win level 1, and go home. I assert that Fb.InterstitialAd.shownCount went up by exactly one.